The test helper that sends a batch of commands to the game returns only the output after the last echo of the batch's first command. When that command repeats later in the batch, earlier output is silently lost. Each call should return everything its own batch produced.

Right now Do writes the commands and a unique "# done N" marker, waits for the marker's echo, then walks backward from it until it finds a line equal to "> " plus commands[0]. That backward search stops at the nearest match. So a batch whose first command repeats, like the region browsing that clicks RightButton eight times would be without its leading "# regions" line, gets cut down to its final repetition. It also depends on commands[0] existing, so an empty batch would throw. Guessing where output starts by looking for a command's echo is the weak point.

Instead I'll note how many lines have arrived before writing anything, using a new locked Count property over _Lines. I'll pass that as the start for WaitFor and join the lines from that point to the marker. WaitFor needs to accept a starting index; I still have to check whether it already does. Because the previous Do waited for its own marker, lines that arrive after the snapshot probably belong to this batch. A test should send a batch whose first command repeats and check that output from every repetition comes back.